The prediction requests always go to a fixed, hard-coded stream API address. The base address should come from the bot's saved configuration instead, like the other service endpoints. That way someone can point the bot at a different or test server without rebuilding it.

Right now CreatePredictionAsync and PatchPredictionStatus each build their URL from a hard-coded helix predictions address. The config is gaining a TwitchApiUrl setting, and its default is the same helix base that these methods use today. So I can build the URL as currentConfig.TwitchApiUrl plus "/predictions". Out of the box the requests go to the same place. A user who overrides the setting sends predictions to their own server.

This file already references a currentConfig. I still need to check how it is loaded and whether it is refreshed, because a stale copy would keep the old base after a user edits the setting. The new TwitchApi class reloads the config through ConfigManager.Load on every call instead. One edge case: a base saved with a trailing slash would produce a double slash. A test should check that both the create request and the patch request target the configured base plus "/predictions".